The event handlers in this WinForms form name their parameters `a` and `b` instead of the conventional `sender` and `e`. The XML doc comments repeat those meaningless names, and the two static row helpers also take an argument called `a`. This makes the handlers hard to read and inconsistent with standard .NET event-handler style. Other forms in the project are getting the same cleanup. The parameters should carry descriptive, conventional names, with doc comments that match. The goal is readability only: no behaviour may change, and no event wiring may break.

Every handler in this form, from `RefreshExplainPanel` and `UpdateIconVisibility` through the four paging handlers (`AdvanceRow`, `RetreatRow`, `ResetRowAndRefresh`, `SyncRowToCount`) to the icon hover handlers, `PositionStatusPanel`, `FormatGridColumns` and the four panel paint handlers, takes `(object a, EventArgs b)` or `(object a, PaintEventArgs b)`. The `<param name="a">` and `<param name="b">` doc tags have empty descriptions. Anyone reading `((PictureBox)a).BorderStyle` or `b.Graphics` has to go back to the signature to learn what `a` and `b` are. With `sender` and `e`, the meaning is obvious to any WinForms developer.

The fix is a pure rename. Most of these handlers never touch their parameters; their bodies work from fields such as `currentRow`, `rowCount`, `gridView` and `contextMenu`. Only a few read them. `ClearIconBorder` and `UpdateIconBorders` cast the sender to `PictureBox`, and the paint handlers pass the event args' `Graphics` to `ControlPaint.DrawBorder`. Those bodies have to follow the rename. The remaining bodies stay as they are, apart from the signature and doc tags.

For the static helpers `ToErrorRow` and `IsSpecialRow`, `sender`/`e` would be wrong, because they are not event handlers. They take a grid row object, so `row` fits. I rename the argument to `GetErrorMessage` inside `IsSpecialRow` to match.

One trap is name collisions. A parameter called `e` clashes with any `catch (Exception e)` or local named `e` in the same method, and C# rejects that. The sibling `Frm_Find` has exactly this case and renames its catch variable to `ex`. `RefreshExplainPanel` here has a `try` block, so I need to look at its catch clause. If that clause names its variable `e`, it also has to become `ex`, or the build fails. The same check applies to any other handler body I rename, `FormatGridColumns` for example.

Event subscriptions are unaffected. Handlers are bound by method name in the designer file or constructor, not by parameter name. Method names, parameter types and modifiers all stay the same, so the delegate signatures still match. Nothing in the codebase should be calling these private handlers with named arguments, but a quick search for `a:` or `b:` at call sites would settle that. The doc comments keep their empty descriptions. I won't invent text for them, but the tag names must match the new parameter names, or the compiler warns about mismatched param tags. I'm also leaving the existing typos such as "seth" and "Trun" for another pass, to keep this change focused.

Because behaviour must be identical, the real check is that the project compiles without new warnings and the form works as before. The `<<` and `>>` paging buttons still stop at 1 and at `rowCount`. Hovering an icon still gives only that icon a border. The panel borders still paint, with `PaintExplainBorder` drawing its bottom edge in the window text colour. The context menu still opens 2 pixels below `bottomIcon`. If there are UI tests that raise `MouseEnter` on an icon and then assert its `BorderStyle`, or that step through pages and check `currentRow`, they should pass unchanged.